Moving the selected module on the roof drawing right, left, up or down cannot be undone. Undo skips over these moves, while deleting a module can be undone. Each shift should be an undo step, so a user can revert an accidental or unwanted move.

At present, ShiftRightSelectedModul, ShiftLeftSelectedModul, ShiftUpSelectedModul and ShiftDownSelectedModul only forward a number pad key (NumPad6, NumPad4, NumPad8, NumPad2) to intelliDachEinheit.tasteSenden. The delete path calls speicherSnapShot before it acts, so a delete gets an undo entry. The shift methods never call it, so a move leaves no undo entry. The simplest fix that matches the delete is to call Me.speicherSnapShot() at the top of each shift method, before the key goes out, so the snapshot holds the position from before the move. I could also take the snapshot inside tasteSenden, but that probably runs for real keyboard input as well. Whether that path already records undo still needs a look, or I risk double entries.

One edge case is when no module is selected. A snapshot would still be taken and would add an empty undo step. That may be acceptable, but I should check how the delete handles the same case. Repeated shifts each add their own step. A test should move a module once, undo once, and find the module back at its old position. A second test should do several moves and check that undo reverts them one at a time.